When a supplier comparison is run a second time on the same result, for example after a price changes, stale adjustments remain. The new best offer and offers with no price still show the OfferAdjust from the earlier run. After every comparison, those offers should show 0.

In the loop over _supplierList, Compare skips the best offer before touching it. It also skips any offer with no TaxrateItemOffer or with an OfferPrice of 0 or below. Only the remaining offers get a new OfferAdjust. So an offer that was not best last time but is best now keeps its old negative adjustment. An offer whose price was cleared does the same. Only re-running Compare exposes this, which is why a one-shot test never caught it.

The simplest fix is to reset TaxrateItemOffer.OfferAdjust to 0 at the top of the loop, before either skip. I could reset only in the skip branches, but one reset up front covers both paths. It also cannot drift if more skip conditions are added later. The null check still has to guard the reset. A test should compare, then raise C's price to 200, compare again, and assert that A is best with an OfferAdjust of 0.